When a message box is set to be destroyed on click, its click event reports the wrong button index: clicking the second or third button reports the first button's index. Callers need the index of the button actually clicked, so they can tell which choice the user made.

Each button's listener first destroys the box with DestroyImmediate when _destoryOnClick is set. Only after that does it invoke ClickEvent with Buttons.IndexOf(item). By that point the buttons in Buttons are destroyed objects, and destroyed buttons all compare equal. IndexOf then matches the first entry instead of the one clicked, so the reported index is probably always the first button's. Without destroy-on-click the lookup runs on live objects and is correct.

The smallest fix is to take the index before anything is destroyed and pass that to the event. The destroy-then-invoke order stays as it is, because the existing comment says the destroy happens before the event on purpose. I could capture the loop position in the closure instead. That would change the documented rule that a button listed twice reports its first index, so I keep IndexOf. The comment moves with the lookup and gains the reason for the order.

A test should build a box with destroy-on-click, click the second button, and expect index 1. It should also check that a duplicated button still reports its first index.